In the service plan management tree, carrier and service plan group nodes show no expand button when they are first displayed. Users cannot tell that these nodes have children or open them to load their contents. They should be expandable right away.

Right now the CarrierNode and ServicePlanGroupNode constructors only pass the name and the business object to the base tree node and do nothing else. The node starts with an empty Nodes collection, and a WinForms-style tree only draws the expand glyph when a node has children. So these nodes look like leaves. The children are probably meant to be loaded lazily when the node is expanded, which means the expand action never gets a chance to run.

The usual fix is to add one placeholder child in each constructor, "Dummy" for both key and text. That makes the plus sign appear without loading the data early. Loading the real children in the constructor would also work, but it would undo the lazy loading. I still need to check that the expand handler finds this placeholder by its "Dummy" key and removes it before adding the real children. Otherwise "Dummy" will show up in the tree, or expanding twice will duplicate or wipe entries. An empty carrier or group will keep an expander until it is opened; that is acceptable. A test should confirm that each new node has exactly one child. It should also confirm that after the node is expanded, the placeholder is gone and only the real children remain.